The test base class World has its own protected static Find<T>() that just forwards to Levels.Find<T>(). The garage, race and controls tests, and Confirm() itself, call that wrapper. So there are two names for the same lookup, and a reader has to check the base class to see where objects actually come from. The lookup should sit in one place, Levels.Find<T>(), and every test should call it there. Test behaviour must stay exactly the same.

Today World exposes Find<T>() where T : UnityEngine.Object. Its whole body is return Levels.Find<T>(). Confirm() uses it to get the UIConfirmationPopup and send OnClick to its ConfirmButton. The test classes use it to find buttons, touch controls, the camera and the spark script. The wrapper adds nothing. It does hide that the lookup lives in Levels, and it gives the tests a second entry point for the same thing.

I'll delete the wrapper rather than keep it and rename calls around it. A forwarding method that only exists for brevity tends to drift or get special behaviour added later, which would be worse. I am not changing Levels.Find<T>(), so the generic constraint and the return type stay as they are.

In GarageTests I'll replace each bare Find with Levels.Find. That covers the buy-for-coins and buy-for-tokens clicks, the null check on UIConfirmationPopup after an upgrade, and the "Do you want to visit the shop to get more ..." label check. The one call of FindObjectOfType with a runtime type stays untouched, since it never used the wrapper. RaceTests, ControlsTests and Confirm() in World need the same edit. Once the method is gone, any caller I miss elsewhere will fail to compile, so the build will point me to stragglers, probably in other World subclasses. No new test is needed. The existing garage, race and controls tests should pass unchanged, and that shows the lookups still resolve to the same objects.